Callers that hold only a job ID cannot get that job's current status history entry. The status history data access only looks records up by their own history ID. We need a way to fetch a job's most recent status history record by job ID, returning nothing when the job has none, so screens can show where a job currently stands.

Today the status history data access class has only GetJobStatusHistoryByJobStatusHistoryID, which uses GetOne on the record's own key. A job collects several history rows over time, so looking one up by its own ID does not help callers who start from a job. They want the latest one. I'll add GetJobStatusHistoryByJobID(long jobID). It queries the table filtered on JobID, orders by JobStatusHistoryID descending, takes one row with LIMIT 1, and returns FirstOrDefault.

I order on the identity instead of a date column because dates can tie or be missing, while the ID rises with each insert. That assumption probably holds but should get a quick check. If a job has no history the method returns null, not an exception, so callers need to handle that. It needs System.Linq for FirstOrDefault. A test should insert several rows for one job and check that the highest ID comes back, that rows of other jobs are ignored, and that an unknown job gives null.